After Find Media runs again and finds no drive, the file list from earlier is still loaded. Restore then goes ahead with no removable media set. It should stop and tell the user to insert media and re-run.

The tool also holds files open longer than it should. The size total opens each file and never closes it. The list writer and the file comparison do not release their handles if an error occurs partway.

Two output problems need fixing as well. Startup media detection is not logged. The file scan wipes the messages already shown in the text box.

The restore handler only checks that UFDFiles is not empty before it starts work. UFDFiles and removableMedia are set at different times, so they can disagree. A user can list the UFD files, pull the drive, and click Find Media. removableMedia then becomes empty, but the list stays, and restore runs against a target that no longer exists. I'll add a branch between the empty-list check and the restore body. It fires when String.IsNullOrEmpty(removableMedia) and prints "Removable media is not set... insert media and re-run." The empty-list message still takes priority, because asking for media is pointless when there is nothing to restore. I'm keeping the list rather than clearing it when media disappears. The user may only need to reinsert the drive.

The file handling problems are plainer. The size-summing loop calls File.OpenRead on every path, reads Length, and never closes the stream. Every counted file stays open until the finalizer runs, and later copies or deletes of those files can fail. Closing the stream right after reading Length fixes that without touching the loop. FileInfo.Length would avoid opening the files at all, but I'm keeping this change small.

The list writer and the byte-by-byte compare do close their streams, but only on the normal path. If WriteLine throws, or ReadByte fails partway, the handles leak. I'll wrap both in using blocks. The existing Close calls can stay inside, since calling Close before Dispose does no harm. In the compare, the early return for unequal lengths then happens inside the using scope, so both streams are disposed either way. file1byte and file2byte are declared outside the block, so the final comparison still reads them after the streams are gone. Equal files still end on -1 == -1.

On startup, logFile is only assigned from TEMP after FindRemovableMedia has run. FindRemovableMedia probably logs what it finds. If it does, everything it logs on the first pass is lost, because LogInfo writes nothing while logFile is unset. Moving the TEMP check ahead of the media search fixes that. The check itself stays the same: TEMP must be non-empty and must name an existing directory. Otherwise logging stays off.

The scan routine sets textBox1.Text to the computer-name header. That replaces anything already shown, such as earlier status or media messages. Changing it to append keeps that history. The downside is that the text box grows over repeated scans. I think that is acceptable, and the list writer already accumulates output in the same way. I still need to check whether any caller relies on the scan clearing the box first.

For tests, the restore guard needs to be pinned down in an existing end-to-end flow. After a successful restore with media present, clear INFDATASAVER_UFD so Find Media finds no drive. Then click Find Media and Restore, and assert the new message appears. This exercises the real sequence: a populated list with missing media. The handle fixes are harder to observe directly. If it comes cheaply, a follow-up could open a file for exclusive access after the size total or the compare. That would fail if a handle were still held.